The music playlist never reaches the player. The code that builds it stores the files, source, current index and tags in one set of Playlist statics, but the player reads a different set, so it sees nothing. Both should share one playlist state.

Right now Playlist declares CurrentIndex, DisplayTags, Files, Source and Tags as plain static fields. It also declares short-named statics, b among them, and probably n, k, i and f further down the class. Per my reading, MainForm.32 fills the long-named ones while MainForm.13 plays from the short ones. Nothing links the two, so a freshly built playlist looks empty or stale to the player. The reason the short names are used is unclear.

I considered copying the long fields into the short ones after building, but the player moves the index while playing, so the copies would drift apart. Renaming every caller to one name set touches far more code. Instead I turn each long name into a static property whose getter and setter read and write the matching short field: Files to k, Source to i, CurrentIndex to n, Tags to f, DisplayTags to b. That leaves one storage for each value.

Two things still need checking. First, that n, k, i and f really exist as fields with matching types. Second, that no caller passes a long name by ref or out, since a property can't be used that way. A test should set Files and CurrentIndex and then confirm that k and n return the same array and value. It should also check the reverse direction.